The `AutoScroll` coroutine in Scene5 names its `ScrollRect` parameter with a typo, "srollRect". That makes the code harder to read and search. Scene4 and the Drag scripts are getting the same naming tidy-up, so I want a correctly spelled name here with no change in scrolling behaviour.

Right now `AutoScroll` waits 0.5 s. Each frame it then advances `t` by `Time.deltaTime / duration` and sets `horizontalNormalizedPosition` on the passed `ScrollRect` to `Mathf.Lerp(startPosition, endPosition, t)`. The only issue is the misspelled parameter, "srollRect". It appears in the signature and in the one assignment inside the loop. Scene4 has the same typo in its own `AutoScroll`, and I'm fixing that too so the two scenes match. Renaming it to `scrollRect` fixes it.

I'm touching only the parameter and its single use. The loop, the lerp and the 0.5 s delay stay as they are. Callers probably pass arguments by position, so they shouldn't care. Any caller that uses a named argument would break, so I still need to search for one. The doc comment claims the last step can overshoot `endPosition`. Scene4's comment says `Mathf.Lerp` clamps `t`, so that claim deserves a look, but it's separate from this rename.

A test only needs to confirm that the project compiles and that a tray still scrolls from start to end over the given duration.